The login view model has confusing local names around the Firebase push-token step. One local is named exactly like the service method it feeds (GetFirebaseToken), and one holds a boolean under a getter-style name (GetToken). A catch block also copies the exception message into a variable that nothing reads. This cleanup is part of a wider tidy-up of the app's code. It should make the login and token flow easier to read without changing what it does.

In the login path, the stored Firebase token is read from Preferences into a local called GetFirebaseToken and then passed to LoginService().GetFirebaseToken. Having the same name for both reads like a recursive call. I'll call the local firebaseToken. In the separate token-sending method, the bool result is named GetToken. Since it records whether the send succeeded, tokenSent describes it better. The catch there assigns EX.Message to EMSS, which nothing uses, so I'll drop both the variable and the exception identifier. That leaves a plain catch (Exception) that falls through to the existing return false.

I could log the message instead of discarding it. But that would change behaviour, and the comment already states that an exception simply yields false. I'm keeping the hardcoded "android" platform string and the ignored result during login, because the comments describe both as current behaviour and they fall outside a rename. The same kind of tidy-up is going on in the other view models and pages, so this fits with them. Nothing outside these locals should refer to them, but I'll still run a build to check. A test should confirm that only a true response from the service returns true, and that a throwing service returns false.